Several test classes each carry their own private copy of the same reflection helper that reads a form's non-public field, such as a list box or a button, by name. The plug-in manager tests have one too. Several classes also repeat the same timer loop that waits for the next modal dialog and acts on it. The copies already differ slightly, so they can drift further apart. The shared test support should offer this once, so every test reads controls and answers dialogs the same way. The plug-in manager tests should use that shared support.

Today the plug-in manager tests define a private static Field(object, string). It calls GetField with Instance and NonPublic flags and returns the value. The tests use it for listBox1, btn_disable, btn_config and lab_changes. The Scraps, PostIt and Settings tests each hold a near-identical copy. The Settings copy also passes Public, so the copies are not the same. Scraps, PostIt and Settings each also poll Application.OpenForms on a 200 ms Timer for a modal form. The copies are a maintenance cost and a source of quiet divergence.

I will put one Field and one OnDialog on the existing TestHelper class, since the tests already call TestHelper.Start, Stop and Call. I prefer that to a shared base class because these test classes have different constructors and state. Field should probably accept both non-public and public instance fields, so the Settings callers keep working. OnDialog takes an Action<Form>, which replaces the private DialogAction delegate in the Scraps tests. It should stop its timer once it has acted, and it should return the Timer. The PostIt Open method disposes that timer after opening the file, and it keeps checking that no dialog was shown.

In this file the only work is to drop the private Field and call TestHelper.Field at each use, including inside Tile. The assertions do not change. I still need to check whether the System.Reflection using is needed anywhere else here. The existing tests are the check: the five tiles, the NetSync and Scraps versions, and the Clock disable and enable round trip should all pass unchanged.